The duplicate-column check in the trial balance grid configuration no longer compiles because it still uses the old name of the variance type enumeration. It needs to match the current name so the build succeeds and duplicate plain columns are still reported.

When several columns match, the check flags a duplicate only if the first match has no variance (the "only strict dup checks" case). It then returns a DuplicateColumn error whose position is the last match's DetailDisplayIndex minus 1. The comparison still uses VarianceType.None. The type behind the column's VarianceType property is probably now named TbVarianceType, likely so it no longer collides with the property name. Other enum members, such as InfloStatusType.NotLinked and PeriodFrequencyType.Unspecified, are being renamed at the same time.

The fix is only the type name. I keep the property name, the condition and the index arithmetic as they are. Any other references to the old enum name, across the project, still need a search. A test should confirm two things. Two columns with no variance yield a DuplicateColumn error at the last match's position: duplicates at display 2 and 5 give index 4. Columns that do carry a variance type do not trigger this strict check.